The communication library now exposes ComProxyNative as a type rather than a namespace, and the device state bit flags (CPOK, EXLD, EXEC) now belong to the CP_DEVICE enum instead of CP_STATE. Because of this, the tool form that reacts to cp_stat notifications no longer builds. The same break affects other Device Manager forms. The form needs to compile against the current library and behave exactly as before. It must still report "Accessed" with OK/Failed after an init step, recognise an established connection, and recognise a lost one, so that connection status in the UI stays correct.

Right now the file imports ComProxyNative with an ordinary using directive, as if it were a namespace. It then refers to cp_stat, CP_PROC, CP_COND and CP_STATE without qualification. Now that ComProxyNative is a type, that directive is rejected. The nested types it used to bring in are no longer in scope. I could qualify every reference with ComProxyNative or add an alias, and one sibling form already keeps an SCP alias. But switching to a using static import keeps every call site readable and matches what I'm doing across the other forms in the same pass. Those other forms need the same import fix. Some also need their own local adjustments, such as explicit casts or a fully qualified System.Convert.

The second break is the state flags. The CP_STATE_EXEC, CP_STATE_CPOK and CP_STATE_EXLD members now live under CP_DEVICE, so each mask and comparison has to name that enum. The logic itself must stay the same. EXEC is checked by masking and comparing equal to the flag, while proc must match exactly and cond only picks OK or Failed. IsConnected requires both CPOK and EXLD to be non-zero, proc to be ACCEPT and cond to be DONE. The lost check requires CPOK set, proc CLOSE and cond KILL. I still need to confirm that cp_stat.state is typed so that masking with CP_DEVICE compiles without a cast. I also need to confirm that the numeric flag values are unchanged, because otherwise the behaviour would shift silently.

A test should build cp_stat values for each case. The first is CPOK plus EXLD with ACCEPT and DONE, which counts as connected. The same with either bit cleared does not. CPOK with CLOSE and KILL counts as lost, and without CPOK it does not. INIT with the EXEC bit set among other bits yields "Accessed", with "OK" only when cond is DONE and "Failed" otherwise.